In the generated ChainToy scene, filling both chain sockets with batteries runs the electric effect and plays the chain's animations. It never actually lifts the end of the wire. The Elevator moves up, but the spline's end point stays where it was, so the toy looks disconnected. When the elevator rises, the wire's end should follow it, so that the spline's final point ends up at the expected height. This matters because the puzzle's payoff is visible.

Today the ChainToy builder creates an Elevator node inline inside the animations array and places ElevatorOrigin as a child of the chain root. That origin never moves when the LocalMove tween plays. Nothing connects the tween's progress to ChainToy. Whatever ChainToy does to reposition the spline's end from elevatorOrigin is probably done in an OnUpdate method, and it only runs if something calls it. The elevator moves, but the wire does not. The old test checked only that the Elevator's localPosition.y was greater than 0, so it could not catch this.

My plan is to hoist the elevator node and its DOTweenAnimation into locals. ElevatorOrigin becomes a child of the elevator, so it rides with the lift. I also hook ChainToy.OnUpdate as a persistent listener on the tween's onUpdate, so the spline is updated on every tween step. I prefer this to having ChainToy poll in Update, because it stays tied to the animation and goes quiet when the tween stops. It also needs OnUpdate to be public, which I still have to confirm on ChainToy. The origin's local offset of (0, 5, 2) combined with the elevator's 5-unit lift should put the wire's end point near y = 10. The test should pin that down by reading the Wire SplineComputer's point at index 2 and checking its y equals 10 within two decimals, instead of looking at the elevator transform. I should also confirm that the SplineComputer keeps point positions in the space that reading expects.